Three behaviours in the map data set are wrong, and the tests should catch them. First, when saving applied keywords fails partway, the failure is swallowed. The caller cannot tell the save did not happen. Second, the census export mishandles images that carry a value for a hidden keyword, which has no column in the result. Third, the polyline and polygon update methods take a visibility argument but always store the drawing as visible. The wanted outcome: a failed save is reported to the caller, hidden keyword values are left out of the export, and drawings keep the visibility they are given.

Today the SaveAppliedKeywords failure path catches the SqlCeException, tries a rollback inside its own catch, and then carries on. The existing test even checks that no exception escapes. It only asserts that the row stays in the Added state and that the database still holds the original image_id of "i1". That state is correct, because the finally block skips AcceptChanges when errorHappened is set. The problem is that the caller learns nothing. I want the exception rethrown after the rollback attempt. The test then wraps the call in Assert.Throws for SqlCeException, keeps the two state assertions, and is renamed to say that it throws.

For the census export, the result table's columns are built from the keywords that are shown. The reader loop, however, walks every chosen value, so a hidden keyword's value looks up a column that does not exist. The fix I have in mind skips any reader row whose "name / value" key is not a column of resultTable. The other option would be to filter hidden keywords in the SQL, but I haven't checked what that query relies on. The column check is local and matches how the columns are named. To exercise it, the test should add a hidden "Categorical Census" keyword k2 with a possible value kv3 and apply it to image i1 as ik3 with a count. That sits alongside the existing kv1 and kv2 values. The export should then succeed as before, and probably no column or value for the hidden keyword should appear. While I'm in that method, its catch shows a message box and then falls through. It should return false so the worker does not report success.

In UpdatePolyline and UpdatePolygon, both the update branch and the new-row branch hard-code visible = true, whatever isVisible says. All four assignments should use the parameter. Fixing only the new-row branch would leave a re-update silently forcing drawings visible again.

For the polyline test, I'll create the drawing with isVisible false and assert that the stored visible column is false. Then I'll update it with true and tighten the existing line_color query to also require visible = 1. That proves the update branch writes true, and that the new-row branch honours false. For polygons, the existing round-trip test already has a drawing id after DeletePolyVertices. Calling UpdatePolygon there with false and checking the column covers the update branch before DeletePoly removes the drawing. The "s1" site id and colours only need to be valid. I read visible through Convert.ToBoolean, because the scalar probably comes back as a bit value rather than a bool.

Other fixes travel with this but have no test here. The branch that calls Application.Exit needs to return returnId so it does not fall through. The connection cleanup should close and dispose a locally opened connection regardless of its state. The timeline code should compare TotalHours rather than Hours and escape ttl. Database verification should only recreate the file when deleteDatabase succeeds, and should dispose the SqlCeEngine.